The security client has the generated proxies for the BRIX login and security web services placed under GALDALOR.BRIX.Security.Client.*. They should sit directly under GALDALOR.BRIX.Security. Every file that uses them, this one included, has to compile against that namespace without changing behaviour.

This file imports both proxy namespaces with using directives. It also names the security services proxy by its full path in the declaration of the _BRIXSecurityServices field, inside namespace GALDALOR.BRIX.Security.Client. The proxies for BRIXServices, BRIXLoginService and the BRIXAuthenticationHeader types are now declared in GALDALOR.BRIX.Security.BRIXSecurityWebService and GALDALOR.BRIX.Security.BRIXSecurityLoginService. So the old Client-qualified paths no longer resolve. The fix is to point the two using directives and the fully qualified field type at the new namespaces.

I keep the full qualification on the field instead of shortening it. Both proxy namespaces are imported, and the login proxy has its own BRIXAuthenticationHeader, so some names could be ambiguous. That makes explicit paths worth keeping. The new AuthenticationHeader class refers to BRIXSecurityWebService.BRIXAuthenticationHeader relative to the Client namespace, and that still binds through the parent namespace. The other consumers need the same using change, and I still need to search for any remaining Client.BRIXSecurity references. A successful build of the project is the main check.